A path's bounds should be the smallest box that actually contains what is drawn. For Bézier curves the box should follow the curve itself, not the control points, which usually lie well outside it. Loose bounds throw off anything that sizes itself to a shape. The clearest case is a gradient brush in bounding-box units, which should map its unit square onto the shape's real extent. Curves that overshoot their ends, such as circles, arcs and S-bends, need their true extremes counted. An empty path should keep giving an empty rectangle.

The `Bounds` property on `PdfPath` computes its rectangle once through `ComputeBounds` and caches it in `_bounds`, so every caller gets whatever that computation decides. The new gradient brushes depend on this. `PdfGradientBrush.UnitsMatrix` maps the unit square onto the geometry's `Left`, `Bottom`, `Width` and `Height` when `Units` is `BoundingBox`. A box grown by control points would stretch and shift the gradient. For a circle built from `Kappa` quarter curves the box would be no wider than the circle itself. So I am writing `ComputeBounds` as a tight computation over `_verbs` and `_points`.

My approach is to walk the verbs and track the current point. MoveTo and LineTo take one point and include it. CubicTo takes two control points and an end point, and includes the end point. It also includes the curve's value wherever either coordinate reaches a local extreme. An extreme is where the derivative is zero, and the derivative is a quadratic in t. I solve that quadratic for x and for y into a small stack span of four slots, which is the most two quadratics can yield. I keep only roots strictly inside (0, 1) and evaluate the Bernstein form there. An easier option would be to include the control points, or to flatten the curve into lines. The first gives exactly the loose box I want to avoid. The second is only approximate and costs more than a closed-form root.

The edge cases are these. When the leading coefficient is near zero (below 1e-12), the quadratic becomes linear, and I take its single root only if the linear term is not also near zero. A negative discriminant means no interior extreme. Writing the test as `!(t > 0 && t < 1)` also drops any NaN. Other verbs, such as a close, consume no points, and the switch leaves them alone. A path with no points, or none included, returns `default`, as before. The rectangle comes from `PdfRectangle` and the points from `PdfPoint`. Those probably live in `Garrarix.Pdf.Content`, so the file needs that using.

Tests should check that a full circle of four kappa curves has bounds equal to its radius in every direction, within a small tolerance. An S-shaped cubic whose control points reach far beyond its ends should get a box strictly inside the control-point box that still contains sampled points on the curve. A cubic with collinear, evenly spaced control points, which hits the near-zero coefficient branch, should match its end points. Straight polylines and an empty path, which returns `default`, round it out. A gradient test in bounding-box units over a circle would also confirm the matrix now covers the visible shape.